The motion-curve enum only accepts the names Linear, Acceleration, Decelerating and Smooth. Publishers and editors describe the same curves with other names, such as Constant, In, Out or InOut, and those fail to resolve. Those names should be accepted and map to the matching existing curve, without changing how current values behave.

The enum defines four curves: Linear, Acceleration, Decelerating, and Smooth = 3, which speeds up from zero and slows back to zero. The other tools name the same shapes differently. Constant and OneToOne mean linear. In, Accelerating, ExpoToOne and Fast mean the t-squared ease-in. Out, OneToExpo and Slow mean the ease-out. InOut, Logistic and Sigmoidal mean the S-curve. I could translate these names in each place that parses input, but adding them to the enum as aliases of the existing members keeps one source of truth, and Enum.Parse accepts them for free. Since each alias is defined by referring to an existing member, no numeric value moves.

Duplicate values have side effects. ToString on a value that has aliases is not guaranteed to return the canonical name. Enum.GetValues and GetNames now return more entries. Any code that writes the name out or fills a dropdown from the enum needs a look. A test should parse every alias, check that it equals its canonical member, and check that the four original numeric values do not change.